In the host console, the "cancel" command on the party screen only clears the party logic reference and does not really close the screen. The screen status output also always prints party details, whether or not a party screen is open. Cancelling should close the party screen properly, and status output should report whichever screen is actually on top.

Right now the "cancel" case calls PartyScreen() and then sets PartyScreenManager.MyPartyScreenLogic to null. That drops the logic object, but the Gauntlet screen itself probably stays on the stack, so ScreenManager.TopScreen can still point at a dead party screen. I'll call PartyScreenManager.CloseScreen() so the game tears the screen down through its own path. CloseScreen probably clears MyPartyScreenLogic as well, but that needs a check. In ShowScreens, ShowPartyScreen is called unconditionally, before the TopScreen check. I'll only call it when MyPartyScreenLogic is non-null, and otherwise fall through to the TopScreen name or the "Screen closed" message.

Related focus handling on our own screen gets IsFocusLayer set before TrySetFocus, so input returns correctly after the party screen closes. A test should cover three things. After "cancel", MyPartyScreenLogic should be null. TopScreen should no longer be the party screen. ShowScreens(true) should then print the top screen's name, or "Screen closed" when nothing is on top.